In the device pages, calls to `Device.BeginInvokeOnMainThread` can bind to the `AgriIot.Pages.Home.Device` namespace instead of the Xamarin.Forms `Device` class. The main-thread dispatch for analog and digital push messages must reliably reach Xamarin.Forms. Stale imports should also go.

This page lives in `AgriIot.Pages.Home.Device` and subscribes through `MessagingCenter` to the "Analog" and "Digital" messages from `LoginPage`. Each handler marshals onto the UI thread with a bare `Device.BeginInvokeOnMainThread`. Inside a namespace whose last segment is `Device`, the simple name probably resolves to that namespace before any `using Xamarin.Forms` is considered. So the call either fails to compile or depends on lookup order that is easy to break. The cleanest fix is to write `Xamarin.Forms.Device` in full. I prefer that over a `using` alias or renaming the namespace, because a rename would ripple through XAML and every other page. I'm applying the same qualification to the other pages that dispatch this way so they stay consistent.

While touching the imports, I'm dropping `AgriIot.Api.Extensions` and `AgriIot.Dal`. They look unused here, but I still need to confirm no extension method from them is relied on. The lock and the handler bodies stay as they are. A build is the main check. After that, pushing a sample analog and a sample digital message should still update the page on the UI thread.